The timeline control has some leftover clutter that makes it harder to read. There is an unused local for parallel options with a stale comment in the timeline-building code. There is also a redundant multiply-by-one in the unit-size calculation, and an initializer is misaligned. I want these tidied up with no change in behaviour, so the code reads cleanly for the next person.

In the method that builds the timeline list, a `ParallelOptions` with `MaxDegreeOfParallelism = 1` is created under a "Task parallel library" comment. It sits right before a plain `foreach` over `timelines`, so nothing in that loop uses it. It looks like a leftover from an earlier parallel version. I'll remove both the local and the comment. I could wire it into a `Parallel.ForEach` instead, but a degree of one would just run sequentially anyway, and that would be a real change in behaviour. Removing it is the honest option.

In `ComputeUnitSizes`, the `* 1` on `TotalHours` does nothing. Dropping it and the extra parentheses gives the same double division, so a zero span still yields infinity. The existing `Double.IsInfinity` fallback to 10 still handles that case. In `AddTimeline` I'll only fix the indentation of the collection initializer. No test should change. At most, a check that `MaxUnitSize` is 10 when start equals end would confirm the edge case still holds.